The home map screen is not usable. Its buttons for travel tickets, bike rental, the quick access contract, bike park and Park & Ride door access, patrimony, disabled-bay parking, driving directions and resident requests do nothing. The activations strip does not follow ticket, vehicle or profile changes. The station pins do not appear once stops finish loading. Searching a street parking bay before that layer has loaded fails, because the map layers start out empty of any value. The screen should open with every action working, stay current with those events, and treat layers that are not yet loaded as empty.

The view model already does a lot. Its finalizer unsubscribes from a whole set of MessagingCenter messages: ticket activation, parking and bike tickets, vehicles, profile and stations loaded. Its methods read providers such as `_transportStationsProvider`. But nothing wires it up. There is no constructor that takes the services, sets the commands or makes those subscriptions. The comments say the layers are null before loading. `LoadTransportStations` leaves `TransportStations` at its old value, which is null the first time. `SearchStreetParking` calls `StreetParkings.Any()`, which throws while that layer is still null. Pin building across layers has the same problem.

I'll add a constructor that takes every dependency the class uses, among them `IDisplayCustomAlertService`, `IQuickAccessTransportTicketProvider` and `ILoadingPageService`. This matches the new hourly parking view model, which takes its offer provider and the loading service in the constructor. The constructor starts `_pins` and `CurrentActivations` as empty collections. It sets `TransportStations`, `BikeStations`, `PmrParkings` and `StreetParkings` to empty sequences, so code that walks every layer works before any of them has loaded. The comments in `LoadTransportStations` and `SearchStreetParking` then need to say "empty" instead of "null".

For the commands, I want to reuse existing behaviour, not copy it. The travel ticket button makes the same choice as the departures panel. A rider with contracts, or with an active free ride from `GetActiveFreeRideProduct`, goes to activation. Anyone else goes to purchase. A null result from `_contractsProvider.Get()` counts as no contracts. The quick access contract goes through `ActivateTravelTicketViewModel.ActivateTicket`, taken from the service locator. That way it gets the same confirmation dialog as the activation list and nothing is duplicated. The command does nothing when `QuickAccessContract` is null. The disabled-bay button opens the vehicle list filtered to vehicles with the badge. Driving directions ignore a null place. Patrimony shows an "available soon" alert for now.

Bike rental needs the most care. If the rider holds a bike ticket, I build the activated model with the pending bike count and the estimated amount, and open the e-ticket carousel. If not, I read the product configuration for the hourly and deposit products and open the order screen with both prices. If either product is missing, or any call throws, the rider sees the "unable to connect" alert, and exceptions also go to Crashes. The loading page is shown on the main thread and hidden in a finally block, so every return path clears it.

The two BLE access buttons each set an open flag so a second tap doesn't stack another popup. The access view reports closing with `OpenBikeParkClosed` for both door types, so that one message clears both flags. That subscription has to be added to the finalizer's unsubscribe list. The other subscriptions already listed there are now actually made. The ticket, vehicle and profile messages call `RefreshActivations`, and `TravelStationsLoaded` calls `LoadTransportStations`. Several usings are no longer needed and can go. The container registrations for the view model's dependencies need a look so that every new parameter resolves.

Tests should check these points:
- `SearchStreetParking` on a fresh instance returns no pin and does not throw.
- The travel ticket command routes by contracts and free ride, with a null contract list counting as none.
- A double tap on either access button shows one popup, and `OpenBikeParkClosed` allows a new one.
- Bike rental with missing products shows the error, and the loading page is always hidden.
- Sending `TravelStationsLoaded` fills the transport pins.